The call center WinForms project no longer compiles now that the shared model types live under the consolidated POS model namespace instead of the per-module one. The controls need to build against the new location while still keeping the service lookup out of the Visual Studio designer.

This combo box item selector imports Zennenex.POS.CallCenter.Model, which no longer matches where the model types live. In its constructor it returns early when DesignMode is true. It also returns early when LicenseManager.UsageMode is Designtime, because DesignMode is still false inside a constructor. Only after both checks does it fetch ICallCenterRejectReasonService. Switching the using to Zennenex.POS.Model.CallCenter is the obvious fix, and the other UI files need the same switch.

The new import probably also brings a type named LicenseManager into scope, which makes the bare name ambiguous with System.ComponentModel.LicenseManager. I'll fully qualify the call rather than add a using alias, so each affected control has a one-token fix and the intent stays plain. The same pattern appears in other controls that do this design-time check, so they need the same treatment. A check should confirm that the project builds and that the form still opens in the designer without resolving the service.